The UI test classes share one server world, and each class saves and restores its own hand-picked slice of it: some copy objects by reflection, some copy fields, one reloads the world file. Anything a class forgets to save leaks into later tests, and the message-box helpers are copied into every class. Every test should start from the same known world state without per-class bookkeeping. The used-ship auction tests also sometimes never see a result. And cancelling a ship order should be checked to update the ship list's title count, not only the user's ship number.

Today ShipyardTests implements IDisposable. Its constructor takes memberwise clones of world.Ships, world.UsedShipBids and Players[0], cloning each ship's Port array by hand. Dispose clears those lists and puts the copies back. CompanyTests, PortTests and AllianceTests each do their own version: a field-by-field Player copy plus a list of IList snapshots, a handful of saved scalars and branch copies, and a reload from world.txt and port.txt. Each covers exactly what its author thought the tests touched. Anything else a test changes, such as settings, alliances, bids or port owners depending on the class, carries into whatever test runs next in the "Game" collection. Small helpers like Message, PressOk and ShownMessage are also written again in each class with the same Lang lookup.

The root problem is that restoration is per class and partial. I could patch ShipyardTests to snapshot more lists, but that leaves four slightly different schemes to keep in sync. Each one would break quietly whenever the world gains a field. The fixture already owns the server, so it is the right place for one call that puts the whole world back to a clean state and returns it. Each test class constructor then just calls `game.ResetWorld()` and drops IDisposable. Resetting at the start, not in Dispose, also means a test that throws halfway cannot poison the next one. The reset probably works like AllianceTests' reload of world.txt, applied to the whole world. I still need to confirm that it replaces everything the tests touch, players and used-ship bids included. The message lookup moves to `game.Message(n, args)` with the same string.Format behaviour, and the OK button and shown-text helpers move to the fixture too. Then the Reflection, Player and System.IO usings can go.

The auction tests have a separate flakiness. SkipTo sets g.gl.CurrentServerTime a few seconds before bid_end_time, then the test waits up to 10 seconds for UsedShipBiddingResultVC. If the client's mail check resyncs the clock to the server's time in that window, the jump is undone. The result never shows up and the test fails. The cleanest fix is a WaitForResult helper that repeats the jump and waits up to three times, 5 seconds each, until the result view exists. It then asserts "no auction result" if it is still missing and returns the view. That also lets all three auction tests drop their separate Find call.

Edge cases: the loop checks for the view before each jump, so if the first jump works there are no extra clock changes. The assertions after the wait still check that get_usedship_bidding_result.php was requested with the expected idx and flag. A repeated jump must not cause a second result request that changes cash twice. I should check that the request fires once per auction and not once per clock jump.

With the fixture handling state, the order-cancel test can also check what the user sees. After cancel_order_ship_1.php succeeds, ShipList's textTitle should end with "(" + ships + ")". That confirms the list title is refreshed along with g.gl.User.ship_num and is not left showing the old count.

The tests should pin down that state does not leak. Each class's tests should pass whatever order they run in. The discount, credit and message-text assertions stay the same apart from calling game.Message. The auction tests should now get their result even when the mail check resets the clock once in between.